The TD-SCDMA CCDF measurement source file still points its type aliases at old namespaces. Averaging types, the generic measurement resources and the TD-SCDMA CCDF resource strings have moved elsewhere, so the old aliases no longer resolve and the file does not build. The file should compile against the current locations of these types, with no change in behaviour.

The file's using block aliases `AveragingTypes` to `BriroDor.MAC.Averaging.AveragingType`. It aliases `Resource` and `ResourceCcdf` to classes under `BriroDor.Measurements.Ccdf.Resources`. Those types now live elsewhere. Averaging is under `BriroDor.Measurements.Averaging`, and the resource classes `Measurement` and `TdscdmaCcdfMeas` are under `Keysight.SA.Data.Resources`. Other measurements in the same reorganisation retarget their aliases the same way; for example, WLAN's `Resource` now points at `Keysight.SA.Data.Resources.WlanMeas`. The fix is to keep the alias names and change only what they point to. That way every use in the body, such as `Resource.X` or `AveragingTypes.Y`, stays untouched. Rewriting each call site with fully qualified names would spread the churn across the whole file for no gain.

The body probably also uses something from `BriroDor.InstInterfaces` without qualifying it, so I also need to import that namespace. I still need to check that the new import doesn't make any short name ambiguous, for instance against `Keysight.SA.Data`. I also need to check that the relocated resource classes expose the same member names this file reads. Tests should confirm the project builds and that localized strings and averaging behaviour are unchanged.